When a displayed tab sub-item lacks either its _left or its _main content row, building the initial page configuration throws and the whole request fails. Such an incomplete sub-item should be left out, and the rest of the page should still load.

The loop builds each sub-item's href and then reads `contents[$"{strSubItemName}_left".ToLower()]` and the matching `_main` key through the dictionary indexer. If either row is missing for a sub-item that is displayed, the indexer throws KeyNotFoundException. That one bad sub-item then takes down the entire page-config response. The existing comment already names this failure. The loop also already skips some entries with `continue`, so dropping an incomplete sub-item fits the pattern that is there.

I'll switch to TryGetValue for both keys and `continue` if either lookup fails. The keys stay lowercased as before. Catching the exception around the loop would also stop the failure, but it hides which item broke and costs more. Filling missing content with empty strings would show half-empty tabs, so skipping looks cleaner. The short-circuit `||` means `main` is only read once `left` has been found. A test should give one sub-item only a `_left` row, another only a `_main` row, and a third both. It should check that only the complete one appears and that nothing throws.